The AstaBlackFx aura emits far too many puffs at high frame rates. In first person at 120 fps it puts out about 120 puffs a second instead of the intended 15. The emission rate should match the intended rate whatever the frame rate is.

Right now the per-frame puff count is Mathf.CeilToInt of dt times the rate, which is 15 in first person and 60 otherwise. Rounding up means any frame with time passing emits at least one puff. Once the frame rate goes above the intended rate, the real rate is set by the frame count and not by the constant. At 120 fps first person gets 0.125, which rounds up to 1, so roughly 120 a second. I could keep a fractional accumulator on the component, but a stochastic round is simpler and needs no new state. I'll take the floor of the expected count plus Random.value. Its expected value equals the exact fraction, so 0.125 yields a puff on about one frame in eight.

Edge cases: dt of zero still gives floor of Random.value, which is 0 in effect. A value near 1 could in principle round up, and that is probably worth a check. Large dt still emits several puffs. The comment explaining the rounding needs rewriting to match. For a test, I'd average n over many frames at a fixed dt and check it comes out near dt times the rate, and check that dt of 0 gives no puffs.